The lookups that find existing translations with the same source text fail when the language tools run against the regular business database instead of a local SQLite store. The SQL in GetSame and GetSameData uses SQLite's ifnull function, which the production database path does not accept, so "find same translation" features error out. The queries should run on the platform's normal database. They must still return only approved, valid translations for the given locale pair that have a non-empty target value, in the same order as today.

GetSame and GetSameData both build a select of FID from a translation table. The filters are source and destination locale, FDOCUMENTSTATUS in ('B', 'C'), FINVALIDESTATUS = 'A', and a non-empty FDESTVALUE, written as ifnull(FDESTVALUE, '') <> ''. GetSame restricts FSOURCEVALUE to a caller-supplied subquery and orders by status and modify date descending. GetSameData restricts it to the source values of one object, optionally narrowed by modelType and a filter string, and orders by FID. The resulting ids go to MultiLangWordProxyBase.LoadRows. ifnull is SQLite (and MySQL) syntax, and these statements go through DBServiceHelper, which probably targets the platform's main database and its SQL dialect. There that function is not recognised.

The fix is to write the null check as isnull(FDESTVALUE, ''), the form the platform's SQL layer expects. I'm keeping the same two-argument shape so the meaning stays "treat null as empty, then reject empty". I considered rewriting it as FDESTVALUE is not null and FDESTVALUE <> ''. That would be more portable in theory, but it would diverge from the pattern the rest of the module is moving to. The same ifnull-to-isnull swap is going into the language-package word query, the Valid helper, TranColumns, NextId, GetCodeStringSubSystemData and GetRegisteredTableID. The sqlite_master and pragma_table_info lookups are also being replaced with DBServiceHelper.GetTableColumns. Consistency across these files matters more than style here.

I'm not touching anything else in these two methods. The placeholders, parameters (@SRC, @DEST, @OBJ, @MT) and ordering stay as they are. Other SQLite-specific fragments remain elsewhere in the module, such as printf, cast as text and collate nocase. They still need a look, but they are outside these two queries. On databases where an empty string is stored as null, the isnull comparison probably depends on how the platform translates it, so that is worth checking.

A test should run both methods against the real database. Seed rows with null, empty and non-empty FDESTVALUE, in statuses A, B and C, with FINVALIDESTATUS 'A' and other values. Only the non-empty, B/C, valid rows should come back. GetSame should keep its status-then-date ordering, and GetSameData its FID ordering. The GetSameData test should also run with and without a filter string.